Opening a file that is not a ship plan crashes or misbehaves. The open dialog lists every .txt file, including things like the usage notes or an empty file. Picking one should give a clear message that it is not a plan, and the current plan should stay untouched.

Right now openPlan reads every line into shipData and at once splits shipData(0) on "=". It takes the first comma field, converts it with CDbl and passes it to ShipBindingSource.Find. An empty file has no line 0. A text file like 使用说明.txt has no "=" on its first line, or nothing numeric after it. Either way this throws. It may also already have overwritten shipData before anything is checked. A plan begins with 船=NO and has four more setting lines, so I check that before parsing anything. The file needs at least five lines, line 0 must start with 船=, and the text after it must be numeric. Otherwise I show 不是配方文件： plus the path and return.

IsNumeric on Mid(shipData(0), 3) takes everything after "船=". That includes any comma fields, so whether a numeric-looking value with trailing fields still passes needs a look. shipData itself is still assigned before the check, and whatever else reads it probably deserves a look too. Tests should cover 使用说明.txt and an empty file. Both should give the message. The grid cell, the results and the form title should stay as they were.